The code in the Analysis namespace that saves, loads and resets series data uses local names that describe nothing. A series' list of doubles is called `array`, the raw text after `=` is `stringArray`, the split pieces are `arrayArray`, and a parsed value is `num` or `item`. This makes the save/load format code hard to follow and easy to misread, because `array` is really a List and `arrayArray` is just tokens. I want the locals renamed to say what they hold, with no change in behaviour, file format or locking.

Three places touch series data. The serializer appends `series=` and then, while holding a lock on the series list, writes each value up to `CurrentIndex` with invariant culture and a trailing space. The loader splits each line on `=` into a key and the text after it. It then splits that text on spaces, dropping empty entries, and uses those pieces for `TimeStamps` and for the plain series keys. For `UserEvents`/`UserMarks` it splits the same text on `;` instead. The reset routine locks each series list, clears it and fills it with `LENGTH` zeros. The logic is fine. The names are the problem: `array` is a `List<Double>`, `arrayArray` and `stringArray` say nothing about which is raw and which is split, and `num` hides that it is a series sample.

I'm renaming only locals. In the serializer and the reset, `array` becomes `seriesValues`, and in the serializer `item` becomes `sample`. In the loader, `stringArray` becomes `lineValues`, `arrayArray` becomes `tokens`, and `num` becomes `seriesValue`. Because the lock target is just renamed, each lock still uses the same list reference from `SeriesData`, so synchronization does not change. I'm leaving the loop variable `item` in the `foreach` loops, the `dataloader` array and `walk` alone to keep the change small. Renaming those could come later. Every use of the old names has to move with them, including the `;` split for user marks, which reads the raw line text rather than the tokens. Pointing that split at `tokens` by mistake would silently break mark parsing. I also don't want to restructure things, for example by sharing the clear-and-fill loop, because that would mix behaviour risk into a naming cleanup.

No behaviour should change, so a round-trip test is enough. It should save data with timestamps, a couple of series and some user marks, load it back, and check that values, timestamps and marks match. It should also check that the reset leaves `LENGTH` zeros in every series.